Nested condition groups are flattened when conditions are split into those the query executes and those checked in memory. For an OR group this changes the logic and returns wrong rows. Only AND groups may be split up; all other groups must keep their meaning.

Right now, when Analyze meets a condition with children, it recurses into c.Conditions and passes the caller's execConds and byHandConds lists straight down. Every leaf lands in one of the flat lists, and the group node itself is dropped. That is only correct when the group is an AND. If the group is an OR, its leaves end up spread across two lists that are effectively ANDed together, so the OR semantics are lost.

My fix is to recurse into fresh local lists. For SSLogic.And I append both local lists to the caller's lists, which matches today's behaviour. For any other operator I keep the whole group c together. It goes to byHandConds if any leaf needs an in-memory check, and otherwise to execConds. I also keep propagating atLeastOneTableReference from the recursive call.

A test should cover an OR group that mixes an executable leaf and a by-hand leaf; the whole group should end up in byHandConds. A second test should show that an AND group is still split per leaf.